Each test helper that opens a module's window by hand-wraps its work. It records whether the window opened, clears the search's messages, catches the assertion failures that the modal handler would otherwise swallow, and rethrows them after the run. This is duplicated and easy to get wrong. A failing handler should fail the test by itself, and a window that never opens should be reported.

Today this helper passes a lambda to StandIn.OpenFromMain<FormCalD> inside Ui.Run. The lambda sets a ran flag, clears Ui.Messages and runs the Assert.Same check and the job inside a try. It captures any exception with ExceptionDispatchInfo and, after Ui.Run, asserts ran with "the window did not open" before rethrowing it. The catch is needed because Ui's modal handling swallows a handler's exception: it adds "handler failed: …" to Messages and cancels the form. The D02 helper repeats the same pattern and adds a reflection-based Answering timer.

I would rather fix this once in the shared code than keep copying the boilerplate. Ui keeps the first handler exception in a field, and Run rethrows it when the action itself did not throw. OpenFromMain clears the messages on open and throws "the window did not open" when the handler never ran. With that in place, this helper passes just the Assert.Same check and the job, and the ExceptionServices using goes away. The bps and parity resets after the run stay as they are. The D02 helper gets the same simplification, although its Answering and When removal probably depends on how Ui answers nested modals, which still needs a check. A test should pin down that an assertion failing inside a handler fails the test.